The worktrees panel's source-control button, which opens the selected worktree in the `code` editor, breaks when the worktree's path contains a space. The editor gets the path split apart at the space and opens the wrong place, or nothing useful. Worktrees live wherever the user puts them, and folder names with spaces are common. The button should hand the editor the full path exactly as it is, spaces and all, so clicking it always opens the worktree that is selected.

Today the click handler on `source` checks that the selected tree's directory exists. It then starts `code` with a `ProcessStartInfo` built from the program name and `s.Tree.Path` as a single arguments string, with shell execution off. That string is an unparsed command line. .NET splits it into argv using the usual whitespace rules, so a path like `.lorledor/my tree` reaches the editor as two arguments, `.../my` and `tree`. Quoting the path by hand would cover spaces but would still fail on quotes or backslashes in the name. The overload of `Process.Start` that takes an argument list passes each element through as exactly one argv entry, so the path survives intact whatever it contains. That overload also returns a `Process` we never use, so I dispose it right away rather than leak the handle.

The directory check stays. The handler still fires and forgets, with no waiting on the editor.

For the test, I create a real worktree at a spaced path under the repo. I put a fake `code` script first on PATH that writes each argument it receives on its own line to a file. It writes through a temporary name and then renames, so a poll never reads a half-written file. I load the panel off the synchronization context so the refresh completes, select the spaced tree, and fire the button's protected `OnClick` through reflection, since the button field is private. Then I poll briefly for the output and assert it holds exactly one line equal to the full path. The PATH change goes under the same lock the other stub tests probably use, to avoid races.